Opening the editor's communication channel freezes the caller whenever the other end is slow or missing. Connecting to the named pipe waits on the calling thread, usually the UI thread, for up to the whole connect timeout before it gives up or succeeds. The editor should stay responsive while it connects. The outcome should otherwise match today's: the greeting is still sent first, messages are still handed over as they arrive, and a pipe that cannot be reached is still reported through the terminated callback. Nothing should be reported after the channel is closed.

Today `ConnectToPipe` creates the `NamedPipeClientStream` and calls `_pipe.Connect(ConnectTimeout)` right there. On a `TimeoutException` or `IOException` it calls `terminated()` and returns. Otherwise it builds the UTF-8 writer and reader, writes `_greeting`, and only then starts the background thread that runs `Read`. So the slow part, waiting for the server, happens on whoever called the method. The background thread only takes over once the connection already exists.

I want the whole connection to move onto the thread. `ConnectToPipe` only creates the stream and starts the thread, and `Read` becomes `Run`. `Run` connects, sets up `_writer` and the reader, writes the greeting, and then loops over lines as before. This lets one try block cover everything. I add `TimeoutException` to the existing filter for `IOException` and `ObjectDisposedException`, so an unreachable pipe ends up on the same path as a broken one, and the existing `!_closed` check decides whether `terminated` fires. That is simpler than the other option the code suggests, a separate async connect with its own failure branch and a second place that calls `terminated`. The doc comment has to say that the greeting and the connect now happen on the background thread.

There are some edge cases. `terminated` for a failed connect now runs on the background thread, not the caller's. If `Close` runs while the thread is still connecting, disposing the pipe should surface as `ObjectDisposedException` and be swallowed. I still need to check which exception `Connect` actually throws on a disposed stream. `_writer` is now assigned later and on another thread, so I need to look at what `SendResponse` does if it is called before the connection exists. Callers also need a look: `Connect` now returns before the pipe is up, and messages or a disconnect can follow from the background thread shortly after. Where the handlers for those are attached matters.

A test should pin down four things. `ConnectToPipe` against a missing pipe returns at once. `terminated` is invoked once the connect fails. The greeting is the first line the server reads. Calling `Close` during a pending connect never triggers `terminated`.